The snippet session and the remote file saver are full of needless explicit casts to UndoableEditor when they touch RangeChanged, TextChanged, IsReadOnly and IsModified on a CodeEditor2. Snippet parts also pass null through a redundant object cast. This noise makes the code harder to read and hides the real type relationships. The code should read plainly, with no change in behaviour.

In SnippetSession, the constructor subscribes OnRangeChanged and OnTextChanged by casting this.editor to UndoableEditor. Dispose detaches both handlers through the same cast. The tabHandler line right next to them already works on the editor directly. RemoteFileSaver derives from CodeEditor2 and casts itself to UndoableEditor just to set IsReadOnly and IsModified. The casts only compile if there is a conversion from CodeEditor2 to UndoableEditor. That probably means CodeEditor2 derives from UndoableEditor, and I still need to confirm it. If it does, I can drop the casts and bind to the same event and properties without changing behaviour.

One edge case matters. If CodeEditor2 hid any of these members with `new`, dropping the cast would bind to a different member, so I need to check that before touching anything. The delegate types stay UndoableEditor.RangeChangedHandler and TextChangedHandler, and unsubscribing with a new delegate instance still removes the matching handler. The SnippetTemplate constructors pass a bare null, and overload resolution still picks the three-argument constructor. I need to make sure no other overload makes that call ambiguous. Any test should check that the snippet handlers attach on start and detach on Dispose, and that the read-only and modified state behave as before.